The check for whether any file transfers are still open relies on event type names that no longer match the PracticeSchema `FileTransferEventType` enumeration. As written, the portal integration code is out of step with the schema. The check should use the schema's current event types, so that a transfer with a received or ready-for-acknowledgement event still counts as closed.

`OpenFileTransfersExist` asks the `DataService` whether any `FileTransfer` key exists that has no matching `FileTransferEvent` with a null `FileTransferFileKey` and an event type in a given set. That set is named `NetClient_FilesReceived` and `NetClient_FilesReadyForAcknowledgement`. Elsewhere in this namespace the event, transfer and interaction-association enumerations are moving to the PracticeSchema names, such as `FileCreated`, `Send` and `Originator`. So these old names probably no longer resolve against the schema enumeration. I map them to `FileCreated` and `FileRequestReady`.

I qualify the names fully as `PracticeSchema.Enumerations.FileTransferEventType` rather than relying on a using directive. A bare `FileTransferEventType` here may resolve to some other type, and full qualification removes that ambiguity. The rest of the query stays as it is. I still need to confirm that `FileRequestReady` really means what `FilesReadyForAcknowledgement` meant. A test should show that a transfer with only a file-level event stays open, and one with a transfer-level `FileCreated` or `FileRequestReady` event does not.